Under Mono, the saved target is not restored on startup: the target selection falls back to the default even though a target was chosen last time. The saved target should be reliably restored on every platform, so users do not have to pick it again.

At startup the form opens the settings key with Registry.CurrentUser.CreateSubKey and assigns the saved "Language" to languageComboBox.SelectedItem before it reads "Target". That assignment probably fires the language combo's selection handler, which saves the language through its own handle to the same key. On Windows each handle is independent. Under Mono, closing that other handle appears to close this one as well. The later GetValue("Target") then no longer returns the stored value, so savedTarget is empty and the loop over targetComboBox.Items matches nothing.

The smallest fix is to read "Target" into savedTarget first and only then set the language. All values are read before any side effect can close the handle. I could instead reopen the key after setting the language, but swapping the two lines is simpler. I will add a comment explaining the order so nobody undoes it later. Any further reads from regKey after the language assignment probably have the same problem and still need a look.

A test should save both a language and a target, restart under Mono, and confirm that both are restored.